Looking up a manual measurement by location and timestamp returns no rows when the current culture uses a time separator other than a colon, such as a dot. The lookup should find the matching row for any culture, still matching to the whole minute.

Right now the query text is built by concatenating `datetime.ToString("yyyy-MM-dd HH:mm")`. That call follows the current culture's time separator, so with a dot separator the literal sent to the server is not the intended timestamp and the row is not found. The concatenation also puts "AND" directly after `locationID` with no space between them. I still need to check how the server reads that. The sibling SQL CE method is getting `CultureInfo.InvariantCulture`. I could copy that here, but this command already uses `SqlParameter`. A typed `SqlDbType.DateTime` parameter takes culture out of the picture on both the client and the server, and it removes the string parsing completely.

The minute semantics must stay the same. Only rows whose stored `date_time` has zero seconds should match. So I cut the value with `AddTicks(-(datetime.Ticks % TimeSpan.TicksPerMinute))`, which drops seconds and fractions, and I reword the comment from "formatted" to "cut". `Parameters.Clear()` already runs first, so adding `@date_time` is clean. A test should switch `CurrentCulture` to a clone of the invariant culture with "." as the time separator, check that the lookup still returns exactly one row, and then restore the original culture.